While a download is running, the progress label shows a wrong percentage. It runs the progress value through a bytes-to-megabytes conversion, so the "Baixando X%" text does not match the progress bar. The label should show the real percentage, with two decimals, next to the kb/s rate.

In the progress handler, progbar_download.Value is set from Convert.ToInt32(p.Progress), so p.Progress is already a percentage. The label, though, passes that same value through funcoes.convertebytesmegabytes before adding "%". That helper probably divides by a byte factor, so the text shows a tiny or badly formatted number while the bar moves normally. The cause is simply the wrong helper on a value that is not a byte count.

I'll format p.Progress directly with ToString("0.00"), which matches how the kb/s rate is already formatted in the same string, and leave the rate part, the bar update and the rest of the label text as they are. I won't look for a different converter, because no conversion is needed. Whether convertebytesmegabytes is still used anywhere else needs a look before anyone considers removing it. A test or manual check should confirm that at a given progress, for example 50, the label reads "Baixando 50.00%". The decimal separator may follow the current culture.